On the FGTS payment screen, tapping pay with a social connectivity code that is too large to be a number makes the handler throw an exception that nothing catches. The screen should instead show the usual invalid-code alert and let the user correct the value and continue.

Today the pay handler only checks whether txtSocialConnectivityCode and txtSocialConnectivityDigit are empty. It then builds the input model with Convert.ToInt64 and Convert.ToInt32. Either call throws on non-numeric or out-of-range text, and because the handler is async void the exception reaches no caller. I'll fold a long.TryParse into the existing empty check, so a bad code shows the same APP0320 alert. I'll do the same with int.TryParse for the digit, which shows APP0321. The parsed values go straight into the model. This is better than wrapping the Convert calls in a try/catch, which would lose the per-field messages. The stale comment about the throw needs rewording.

The UI test should type a 20-digit code, which is too long for a long. It should tap pay and expect APP0320. It should then type a valid code, tap again and reach ConfirmPaymentFgts.